When a tap in the explorer scenes hits one link and another link lies behind it on the same ray, the second link fails. The same happens on a later tap in the same session. The "352" venue entry written into the persistent scene data by the first link makes the second write throw, so the tap raises an exception. With this failure, a link can be ignored depending only on how it is placed. Every link the ray reaches should be able to act without raising an exception, and the latest one should decide the venue data carried into the next scene.

In this class, both branches that prepare the hand-off to the next scene write the venue with dataBigSurface.Add("352", …). They do this on the SceneDataContainer that GetComponent returns from the holder. A new SceneDataContainer is added first, but GetComponent still returns the first one on the object. So if that first container already has a "352" key, the Add throws on the duplicate key. This happens when the loop over hits reaches a second link on the same ray, or when the holder kept an earlier entry. The existing comment already says so.

The smallest fix that matches the intent is to assign through the indexer, dataBigSurface["352"] = …. That replaces any earlier entry, so the latest link's data, including its url_360, is what travels on. One alternative is to check ContainsKey and skip, but that would keep stale data from the first link. Another is to clear the dictionary, but that could remove other keys that I should not assume are unused. Fixing the GetComponent/AddComponent mismatch itself is a larger change that I leave for now. I also update the comment so it describes overwrite rather than throw. The Explorer3DSingleLevel class has the same two Add calls and needs the same treatment, so I change both files together.

A test should start a session and move link_360 directly behind link_ar along the camera ray. After tapping link_ar, it should check that the scene reaches VrScene. That shows the link further along acted despite the venue entry set by the first one. It should also check that EngineHost.Exceptions stays empty.